Validating a test host with HostNameHasValue or HostConfigurationHasValue set but a null HostName or HostConfiguration throws a NullReferenceException and does not return a validation failure. A null value should fail validation cleanly through the existing NotEmpty rule and never crash the validator.

The HostName rule chains NotEmpty and then Must(v => v.Length < 101), each guarded by When(t => t.HostNameHasValue). HostConfiguration follows the same pattern with a limit of 4001. The comment says the Must check is ordered so that an empty name gets the default NotEmpty text. NotEmpty does not stop the chain, though. When the flag is true and the value is null, NotEmpty reports a failure, Must still runs, and it dereferences null. The validator throws instead of returning errors.

The smallest fix is to let Must treat null as passing the length check, leaving NotEmpty as the only rule that reports it. I could set a stop-on-first-failure cascade on the rule instead. That would change how every failure is reported, including the order the comment relies on, so I avoid it. The length bounds and messages stay unchanged. Tests should cover a null value with the flag set, expecting one NotEmpty error and no exception. They should also cover a 101-character name and a 4001-character configuration, each expecting its length message.